The test-built hole scenes still differ from the real game in several ways. The par readout does not show the hole's true par once play begins; it should match the menu's par table for that hole. A hard putt straight at the cup rolls over it and on to the back wall instead of dropping in. A full pull on the swipe controls hits far harder than a full flick of the power ball. The pause menu hides Restart in championship and multiplayer but leaves Replay Tee Shot available. Each of these should behave as the game does, so the hole tests exercise real play.

The builder sets up the course on each hole scene: tee positions, a hole catcher box carrying HoleScript, the aerial camera, music and the fly-over clip. It never gives the course a par, so whatever the par text shows after the ball is teed is probably a default and not the hole's value. The catcher box also carries only HoleScript. With nothing at the cup to slow or hold the ball, a fast ball passes straight over the catcher, which fits what the hard putt at the back wall does.

For par, the menu side already keeps a string of pars for holes 1 to 24 and a list of hole scenes. I would rather read from that one table than copy the numbers into this builder, so I make Pars public. Then I look up the scene's index in MenuScenes.Holes and take the digit at that index, subtracting '0' to get the number. Every par in the table is a single digit, so this is enough. A scene that is not in that list gets an index below zero, and I leave its par alone rather than index out of range. I should still check that the order of Holes matches the order of the Pars string, because the comment on Pars says it runs from hole 1 to hole 24.

For the cup, I add the game's Cup component to the catcher object, next to HoleScript, rather than change the catcher's size or the ball's physics. It is probably the real component that keeps a ball that reaches the cup. I still need to look at what it expects from its object, such as a trigger collider. The catcher is built with the last Box argument set to true, which probably makes it a trigger.

For the swipe control, I set m_maxPutterForce on the swipe controller to 10. That value is meant to make a full pull hit about as hard as a full flick of the power ball. The default is probably much larger. The aim test does a long drag and then expects the putter to end up facing roughly the same way, which should show whether the force and the aim work well together.

The pause menu hides the single object held in InGameMenuRoot.m_restartButton. So I put a shared "Restart Buttons" object under the menu, point m_restartButton at it, and place both the Restart and Replay Tee Shot buttons under it. Both button positions are relative to the new object, which sits at zero inside the menu, so on screen they stay where they were. Resume and Quit stay directly under the menu.

The tests should check that the par text still reads the table's value after the ball is teed. They should also check that a hard, straight putt still cheers and scores a hole in one. The out-of-bounds test should check that a slow putt resets the ball only once. In championship, neither restart button should be visible.